Several prefix settings in the database layer, and the bin separator, do not reliably end up as an empty string when they are set to null. The warehouse and bin transfer batch and reference prefixes, the IBT number, delivery note and request number prefixes, and the bin separator are affected. The null case should store an empty string, so later reads and saves never see null for these values.

Each of these setters has the same shape. When value is null, it writes string.Empty straight into fields under its key, such as CWHTFBATCHPREFIX or CBINSEPERATOR. Otherwise it checks the length limit: 25 for the prefixes and 1 for the separator. The rest of each setter is not in front of me, but it very likely ends by storing value into the same fields entry. If so, that final write replaces the empty string with the original null, and the null check does nothing. I need to confirm that final write before relying on it.

The fix is to normalise the parameter instead of the dictionary entry. In the null branch I assign string.Empty to value. Whatever the setter does afterwards then works on an empty string, and any change notification or dirty tracking sees the value that is really stored. I could instead return early after the direct write, but that would skip whatever else the setter does after the checks. Normalising value keeps a single path through each setter. An empty string passes both length limits, and the else-if branches never see it anyway, because they are skipped whenever the null branch runs.

All eight setters share the pattern, so I change them together. I should also search the file for other setters with the same direct write to fields that I might miss. A test should set each property to null and check that the getter returns string.Empty rather than null. It should also check that a value at the limit is accepted and one past it still gets the existing over-length handling.